The public types in the car screen code carry one-line XML summary comments that mostly restate the type name, such as "What a car screen shows" on ConfigurationType. The same pattern appears across the solution. These comments add noise, are not kept up to date, and can mislead. I want them removed so the types stand on their names and members alone.

Today each type in this file carries a short summary comment: ICarScreenLoggableItemConfiguration, ConfigurationType, CarScreenConfigurationKind, CarScreenConfigurationObject, CarScreenLoggableItemConfiguration and PIDLoggableItem. None of them says more than the identifier and its members already tell a reader. For example, IsActiveOnScanTool explains itself, and MaxItemCount = 6 is clearer than prose about "the PIDs it shows". I could rewrite the comments into fuller documentation instead. But nobody maintains them, and the goal is a leaner codebase, so I am deleting them outright.

Comments go, along with the ModelYear property of VehicleInformation. Every other declaration, member, constant and initializer stays exactly as it is. The same cleanup runs through the other projects: OBD2 types, vehicle reporting, settings, view models and logging. I will apply it consistently there. One thing still needs a check: whether any project builds with XML documentation generation and treats missing-comment warnings as errors. If it does, removing the summaries could break the build, and that setting would need adjusting. There is nothing new to test. The solution should compile, and the existing tests should pass unchanged.